Two small spots in the hobby-process checker are more verbose than needed. StopHobbyProcesses copies the candidate list into a local variable just to loop over it. The config dialog's save check pairs `== true` with a separate HasValue test. Both should be tidied so they read plainly, with no change in behavior.

In StopHobbyProcesses I assign this._hobbyProcessList to a local processList and then iterate it. The local adds nothing: it is a plain reference to the same list and is never reassigned. Iterating the field directly reads more simply. The per-process try block and its CloseMainWindow/Close handling stay as they are. I don't expect the loop body to modify the list, but that is worth a quick check, since it would matter either way.

In the dialog handling, ShowDialog returns bool?, and comparing a nullable bool to true already yields false when it is null. So `(dialogResult == true) && (dialogResult.HasValue)` has a redundant second half, and I reduce it to `dialogResult == true`. Cancel, close and a null result still skip AppConfig.Save, as the comment says. A test only needs to confirm that save runs for true and not for false or null.